The Guia de Odontologia form for TISS 2.02.03 lays out badly. In the Beneficiário, Contratado / Profissional Executante and Atendimento tabs, the first row of fields sits too high and crowds the top of the tab. The Procedimentos Executados and Outras Despesas grids run too far down toward the totals area. The "Totais das Despesas" row butts directly against the "Totais dos Procedimentos" row. Every tab and both totals rows should read cleanly, with no overlapping or cramped captions, so users can fill in and check a guia without fields colliding.

This form places every layout item by hand through the Item helper. Each call gives a group, a layout item, a caption, the editor, then x, y and width, and sometimes a height. The coordinates are absolute. So nothing moves aside on its own: when two items claim the same space, they simply overlap. All the tab contents start at y=150. The two grids are 300 high, so they end at 450. The field rows in the other tabs sit at 150, 194 and 238, which is a 44-pixel step per captioned row. "Totais dos Procedimentos" sits at 480 and "Totais das Despesas" at 524, which is exactly one 44-pixel row further down.

The field tabs start their first captioned row at the same y as the grids. The grids hide their caption (TextVisible is false), but these rows carry a label above the editor, so the label probably eats into the tab header area. The despesas totals begin exactly where the procedimentos row ends. That leaves nothing for the "Totais das Despesas" group caption and border, so the two groups probably run together. The grids reaching 450 leave only a thin margin before 480, which is probably also tight once the tab control's own border and padding are counted.

I'll keep to the same explicit-coordinate style the file already uses. Rewriting the Item helper to stack rows automatically, or handing placement back to the layout control, would touch every tab of this form. It would also risk changing forms I'm not looking at. That is too much for a spacing fix.

In the three field tabs, every row moves down by 30 pixels: 150 becomes 180, 194 becomes 224 and 238 becomes 268. X positions, widths and the 44-pixel step stay as they are, so the rows keep their alignment with each other. The Observação memo in Atendimento moves to 224 and keeps its 820 by 80 size. The two grids stay at y=150, since they have no caption to clear, but their height drops from 300 to 270. That makes them end at 420 and leaves a clear gap before the procedimentos totals at 480. The procedimentos totals stay at 480. The seven despesas totals move from 524 to 550, keeping their x positions and widths, so their group caption has room.

Edge cases are mostly about what now sits lower. The last field row in Beneficiário and Contratado now starts at 268, and the memo reaches roughly 304. Both still sit well above 420, so none of the tabs should grow past where the grids end. The despesas row now reaches about 594 instead of 568. I still need to check that the form's client size and the bottom group have room for that, and that the 30-pixel shift really clears the tab header. If it doesn't, the offset needs tuning rather than a different approach. Any other piece of this form's designer that sets bounds for these groups or items would override these values, so it needs a look.

Automated testing of the layout is awkward. The practical check is to open the form at its normal size and step through all five tabs. Captions should not touch the tab strip, the grids should end clearly above the totals, and the two totals groups should show separate captions. If a layout test is feasible, it should assert that no two items' bounds intersect within each group. It should also assert that the grid bottoms stay above the "Totais dos Procedimentos" group, and that the despesas row starts below the procedimentos row plus its caption height.